The orthodontic analysis work is almost invisible from the main window. The menu entry for editing analysis definitions is hidden, along with the separator next to it. The big buttons on the main screen only cover patients and the schedule, so a user has no obvious way to start a new analysis or get back to one they recently worked on.

I want analyses to be first-class on the main screen. The definitions menu entry should be visible. There should be clear, large entry points for starting a new analysis and for reopening recent ones. The window must be tall enough to show them.

Right now the main form's designer code builds a work panel holding a left panel, the patients button and the schedule button. The window is fixed at a client size of 703 by 381, with a maximum size of 719 by 417. In the tools menu, analysisDefinitionsItem already has a Click handler wired to analysisDefinitionsItem_Click, but it and toolStripSeparator1 are both set to Visible = false. So the definitions editor is reachable in code and simply switched off in the UI. The analysis screen, a MainAnalysisForm that takes an AnalysisProcessor, and the structure and plane editing dialogs are arriving alongside. What the main form lacks is a way into them.

The cheapest part is the menu. I just drop the two Visible = false assignments so the definitions item and its separator show up. The item keeps its size, text and handler.

For the entry points I follow the pattern the patients and schedule buttons already use rather than inventing a new one. Each gets a large 264 by 110 button in 15pt Microsoft Sans Serif with ControlText colouring and visual-style background, added to workPanel's Controls. There are two of them:
- newAnalysisButton at (148, 281), text "Нов Анализ >>", TabIndex 8.
- recentAnalysisButton at (427, 281), text "Последни Анализи >>", TabIndex 9.

A separate toolbar or only a menu entry would have been possible, but the main screen is clearly built around these big labelled buttons. MouseEnter/MouseLeave handlers on them probably drive the explainText hint box, so the new ones get the same pair.

The two buttons behave differently on purpose. Starting a new analysis is a single action, so newAnalysisButton uses Click. Recent analyses are a choice among several, so recentAnalysisButton is wired to MouseDown, just as scheduleButton is. That is probably so it can pop a menu of recent items at the button rather than fire a plain click.

The buttons sit with their tops at y=281 and run to 391 inside the work panel, which starts at y=122. The old height cannot hold them, so I raise the client height to 522 and the maximum size height to 558, an increase of 141 in each. I keep the minimum size untouched, since the form apparently collapses down to its toolstrip. The width stays at 703/719.

Beyond the designer, the code-behind needs newAnalysisButton_Click, the two MouseEnter/MouseLeave pairs and recentAnalysisButton_MouseDown, or the form will not compile. The new-analysis path has to cope with there being no analysis definitions yet, and with the user cancelling the choice of patient, definition or radiograph. The radiograph matters because MainAnalysisForm loads the picture file straight away in its constructor. The recent list has to handle being empty, and entries whose image file is gone.

A test should pin down several things. The definitions menu item and separator are visible. Both buttons are on workPanel, fully inside the client area at the new size, and not overlapping. Their handlers are attached: Click on the new-analysis button and MouseDown on the recent one. The tab order puts them after the existing buttons, which still needs a look against their indices.